Importing users from Excel in the user manager misbehaves on machines whose culture uses a non-Gregorian calendar, such as Thai. The timestamp string used when building each imported user's default password comes out in the local calendar's year, not the Gregorian one. After the import, the follow-up work touches WinForms controls off the UI thread. Import should behave the same on any regional setting, and the test should cover this case.

During import, the user manager builds a default password for each new user from a timestamp made with DateTime.Now.ToString("yyyyMMddHHmmss"). That format uses the current culture's calendar, so under th-TH the year is the Buddhist one, and the value differs from what a Gregorian machine would produce. I'll switch it to ToGregorianDateTimeString, which the extensions probably already provide. The import's continuation is also scheduled with no scheduler, so it runs on a thread-pool thread. That is why DefaultThreadCurrentCulture affects it. It also means its UI updates, such as showing MessageWarning21, cross threads. Passing TaskScheduler.FromCurrentSynchronizationContext() brings it back to the form's thread. That is better than wrapping each control access in Invoke.

The test needs to reproduce both conditions. It sets DefaultThreadCurrentCulture to th-TH, since that default is what reaches thread-pool threads, and resets it to null in a finally so other tests are not affected. It wraps the click, file choice and answer check in Ui.CrossThreadChecked, so a control touched from the wrong thread fails the test. It first sets txtInfo to "garretor", probably so the refresh after import filters the way AssertRows expects. The existing assertions on the warning text, the rows and bob01's fields stay as they are.